The master's accessor pair and backing field for the link state carry a misleading name about being "frozen". In fact they track whether the Ethernet link/redundant line is connected. Rename them so readers and callers see what the flag really means. Behaviour stays unchanged.

The flag m_redundantCanUse, read through GetIsFrozen and written through SetIsFrozen, is really a link-state flag. The redundant-line notifications set it: MasterRedLineOk sets it true and raises the "cable connected" notification, and MasterRedLineBroken sets it false. Connect sets it true on success and false on failure, and disconnect clears it. The IsLinkConnected property already reads it, and the object-dictionary and process-variable queries gate on it. None of this is about freezing, and the field name matches neither the accessors nor the meaning.

I'm renaming the field to m_linkConnected and the accessors to GetIsLinkConnected and SetIsLinkConnected, rather than keeping the old names as aliases, so there is one clear name. Every caller has to move with the rename: the IsLinkConnected property, the two query guards and their comments, the notification handler, and the connect/disconnect paths. A full build should confirm nothing still refers to the old names. No logic changes, so existing tests should pass as-is. A useful check is that the link flag follows the line-ok and line-broken notifications.